When a user opens the per-day or monthly official-document (gongmun) list popup, the popup does not know which documents the user has already marked as done. It should receive that state, so it can show each item's done status correctly instead of treating every item as not done.

There are two places in this form that build a `pop_bokmu_list` popup. Both currently set `Headd`, `Mymode` and `G_server`, then call `ShowDialog`. Neither passes the caller's `my_donegongmun_ok` list. On the popup side, that field defaults to null. Any done-status logic there therefore has nothing to work with. The fix is to set `ppp.My_donegongmun_ok = my_donegongmun_ok` alongside the other properties at both call sites. I'm passing the same list reference rather than a copy, so if the popup updates it, the caller sees the change. I still need to check whether the caller expects that, or whether it rebuilds the list after `DialogResult.OK`.

Because the popup's field starts as null, its code probably needs to tolerate null for any other callers that don't set it. The `kjuclass` and `set_printyangsic_monp` usings look unused now, so I'm dropping them; I'll confirm the build still compiles. A test should open the popup from each of the two paths and check that items already in the done list appear marked.